The domain collection exposes its added and removed objects as plain untyped collections. Callers have to cast each element, and they can hold live references to the internal lists. We want typed snapshots of the added, removed and current items, so new model code can work with arrays of domain objects directly.

Today AddedObjects and RemovedObjects return the internal added and removed ArrayLists as ICollection. Every consumer has to cast each element to DomainObject. Because the lists are returned by reference, a caller iterating them while Add or Remove runs, or casting back to ArrayList, sees or changes the tracking state directly. I will change both properties to return DomainObject[] built with ToArray(typeof(DomainObject)). That gives a typed copy, so later changes to the collection don't affect what a caller already holds. I am also adding a public ToArray(Type) over the current items, so callers can get a typed array like PermissionType[] or their own subclass without building one themselves.

The return type of these properties changes, so any caller that assigned them to ArrayList or relied on live updates needs a look. ToArray(type) throws InvalidCastException if an item is not of the requested type. Tests should check that the returned arrays are copies, that they are empty when nothing has been tracked, and that ToArray(type) returns the items in order.